The form that inspects a document does not compile. When no template is chosen, the code puts focus on a combo box that the form does not have. The two signature buttons also build a signature form that is not part of the build yet. The project should build again without losing the rest of the form's behaviour.

When no template is chosen, the handler shows "Sablon Seciniz." and calls Focus on cmbSablon. That control probably does not exist on this form. The combo box the user picks from here seems to be cmbSablonDepoTransfer, so focus should go there. That gives the same prompt and points the user back to the right control. I still need to confirm that cmbSablonDepoTransfer is declared in the designer file and is the combo box the empty-template check reads.

btnImza_Click and btnImzaDat_Click each set static fields on frmImza (musteriKodu, normalIade, evrakTipi, evrakSira, formAdi) and then open it as a dialog. Since frmImza is not compiled yet, I wrap both bodies in #if false with a comment that gives the reason. I do not delete them, because they should come back unchanged once the form is added. Until then, the two buttons do nothing when clicked. The test that matters is a clean build, and after that a check that an empty template selection moves focus to the correct combo box.